When GeneraMosaicoBing is called with an empty tile-name prefix, the tiles are not written inside the requested folder. Instead they appear next to it, each named after the folder plus its quadkey. With an empty prefix, the tiles should be written inside that folder and named by their quadkey alone, for example 0.png, so callers can skip the prefix and still get usable output.

Today dirZoom is built with Path.Combine(DirectorioGeneral, namePrefix.Trim). The tile file names are then formed by appending the quadkey straight onto dirZoom, and the comment says no separator goes between prefix and quadkey. With a real prefix, Path.Combine inserts the separator and the tiles land in the folder. With an empty or all-blank prefix, Path.Combine returns the folder path unchanged, so the quadkey is glued onto the folder name and the files end up beside it.

I will always concatenate DirectorioGeneral, Path.DirectorySeparatorChar and the trimmed prefix. That way the folder boundary is explicit whatever the prefix is. I could instead rework every place that appends the quadkey, but that touches more code for the same result. If DirectorioGeneral already ends in a separator, the path gets a doubled separator. That probably still resolves but is worth a look. The test should call GeneraMosaicoBing with an empty prefix and zoom 3, expect an empty error string and exactly 0.png, 02.png and 023.png inside dir, then clean up.